When the taxi reaches a passenger who is walking toward it, the passenger disappears the instant they touch the taxi. The intended three-second delay before the walker is hidden never happens. The walker should stay visible for about three seconds after contact, then be deactivated so it can be reused later.

In the trigger handler, when the other object is tagged "Player", the code sends OnEnable to StopPoint, then calls wait() as a plain method and calls gameObject.SetActive(false) right away. wait is an iterator that prints Time.time, yields WaitForSeconds(3) and prints again. Calling it without StartCoroutine only builds the enumerator and never runs it, so nothing waits and the object is deactivated at once. The fix is to start it with StartCoroutine(wait()) and move the SetActive(false) call, with its comment about deactivating rather than destroying, to after the yield.

An alternative is Invoke with a delay. I prefer the coroutine because it keeps the deferred step next to the existing timing prints. Deactivation stays inside the coroutine because this script runs on the walker, and the StopPoint message still goes out right away. A test should check that the walker is still active just after the drop, then inactive after waiting 3 seconds.